Several methods in the minion state machine store a value in a local variable that is used once on the next line and then dropped. This adds noise without helping readability. The same pattern shows up in a few neighbouring scripts. The code should read more directly, and game behaviour must stay exactly the same.

In the food-seeking state and in InGoEvent, the code stores the result of ReachDestination in a local called reach and then branches on it immediately. InFollowFamiliar copies the familiar's NavMeshAgent speed into familiarAgentSpeed, only to assign it to agent.speed. None of these locals is read again, and the names add nothing the call doesn't already say. I'll inline them so each call sits directly in the if condition or the assignment.

Each value is still evaluated once, in the same order, so the behaviour doesn't change. The tolerances passed to ReachDestination and the SetState targets stay as they are. I'll leave the null check on assignedFamiliar in place. The related scripts get the same cleanup: inlining GiveSeeds, using the named tuple fields in SpawnMinions, calling Camera.main.ScreenPointToRay directly, and dropping the unused quit flag in Update. Nothing new needs a test. A quick play-through checking eating, following, and event transitions is enough.